The wrappers for functions on the NORVENOR_Registration form, including Get_User_Company, QLM_ActivateKey and QLM_ActivateKey_Sub, each look up their script through a different, cluttered chain of casts. I want every WrappedScript getter to read as one plain lookup of form, then function, with the same behaviour as today, so the wrappers are easy to read and compare.

Each WrappedScript getter here fetches the form with root.Dictionary.Forms["NORVENOR_Registration"], applies "as DictionaryForm", and then indexes Functions by name. The other wrapper files use explicit casts to DictionaryForm, BaseNamedCollection<DictionaryForm> or BaseNamedCollection<Script> for the same lookup, which suggests the Forms indexer already yields a DictionaryForm and Functions already yields Script. That makes the "as" a no-op conversion. Its one visible effect is that a type mismatch would turn into null and then a NullReferenceException, instead of a clear compile error.

I'll drop the conversion and index straight through, matching the form I'm using across the other wrapper files. I won't add caching or null checks. The script is still looked up by form and function name on every access, and a missing name still fails only at call time, exactly as now. Related files with leftover casts, such as the redundant (bool)false initialisers, need the same tidy-up. A test should confirm everything compiles and that each getter still resolves the same named Script.